The updater and several neighbouring modules no longer compile against the current shared libraries. The `Logger` name is ambiguous. Some result and error enum members have been renamed: the optional store update result, the RPC error "none" value, and the operation manager's state type. Some `using` directives point at namespaces that no longer exist. Separately, when the server resource directory is already a full URL, resource URIs built from it are still treated as partial. That logs a misleading CDN error. The goal is a clean build with unchanged updater behaviour, and correct handling of fully-qualified server resource paths.

In `BTUpdater` the logger field and the constructor parameter are typed as bare `Logger`, and that name now resolves ambiguously. I will qualify it as `Cyvezo.Common.Logger`, as the asset-bundle code does. The `_procInterpreter` field is never used, so I will drop it rather than chase its type. The other failures come from renamed enum members. `Success` builds its optional-store result from `UR_FINISH_OPTIONAL_UPDATE_FROM_STORE`, which becomes `UR_UPDATE_FROM_STORE_OPTIONAL`. The server-version callback compares against `RpcError.Ok`, which becomes `RpcError.None`, the same value the online-config code switches to. These are pure renames, and the branches around them stay as they are.

The operation step needs more care. The result of `OperationMgr.Instance.ExecuteSync` used to be checked as `Status != TaskStatus.TS_FINISHED`, so any status other than finished failed `operationTask`. Its status is now an `OperationState`, and the value I can map to failure is `OS_ABORT`. The new check fails only on abort. If `OperationState` has other non-success values, they would now fall through to the success path. I still need to check what states `ExecuteSync` can return, and widen the condition if another one means failure.

`GetFullUriForResFile` returns early when `uri` is already a URL. Otherwise it prepends `_serverResDir`. If `CDN` is empty it then logs an error saying the uri is incomplete, and it probably goes on to build the final address from the CDN. When `_serverResDir` is itself an absolute URL, the combined string is already complete, but the code still takes the CDN path and logs a false error. I will repeat the `PathUtils.IsUrl` check right after the concatenation and return early. Dropping the first check would be wrong, because a caller can pass a full URL that must not get `_serverResDir` prepended. The edge cases are a relative `_serverResDir` with a relative `uri`, which should still go through the CDN logic, and an empty `_serverResDir`, which reduces to the first check.

The rest of the work is across other files: switching `Cyvezo.Common.Assets` to `Common.Assets`, removing dead `using` directives, and updating the `TaskStatus` and `LoadState` member names. In the bundle manager, `Math.Max(_requestRemain--, 0)` never actually decrements, because the post-decrement value is overwritten, so it becomes `_requestRemain - 1`. For tests, I want to pin down three things. A resource path under an absolute `_serverResDir` returns unchanged with no error logged. A relative path with an empty `CDN` still logs the error. The optional store update reports `UR_UPDATE_FROM_STORE_OPTIONAL` to the update task.